The house layout cannot yet be used as the generator's final layout. Once a layout is picked, nothing moves it under the room generator, sets up its rooms and furniture, or applies the flip and rotation it chose to rooms, decors and the exterior structure. There is also no way to pick the theme or the scene stats for a given cycle, and each story's generation bounds are never filled with its rooms or fitted to where those rooms actually sit. Generation needs all of this from the layout so that later passes work on the correct rooms and extents.

Right now the house layout class derives straight from MonoBehaviour and mostly holds data: proceduralLevelTheme, the proceduralHouseStories list, the flipHorizontally and rotateCCW flags, and the FlipHorizontally, RotateCCW and FlipRotateDecors routines. The generator reads houseLayout.proceduralHouseStories and each story's houseGenerationBounds, and HouseGenerationBound now has an AllRoomsInHouseGenerationBounds list that is meant to be filled by the layout. Nothing on the layout fills it, and nothing on the layout turns a picked layout into the live one. I also want the layout to derive from ProceduralLevelLayout. I expect that is what the generator's callers take as a parameter, but I still need to check what that base class expects.

For activation I reparent the layout under the ProceduralRoomGenerator singleton and keep world positions, because the generator's lookups search its own children. That includes the new stairwell helper, which calls GetComponentsInChildren on the generator. I collect the rooms, skipping ProceduralRoomType.None. Each one gets SetupRoom and SetupProceduralFurniture before anything is flipped or rotated, since the transforms need furniture in place. Only then do I apply FlipHorizontally and RotateCCW to those rooms, run FlipRotateDecors, and pass both flags to the ProceduralExteriorHouseStructure if one exists so it can pick its variant. Orientation stays whatever was already decided, probably in Awake; activation only applies it.

For the theme I look through every LevelSceneSpecificStats under the layout, inactive ones included, and keep those whose cycle is at or below the requested cycle and whose theme is set. The highest cycle among them wins. Matching only the exact cycle would be simpler, but a theme should carry forward until a later cycle replaces it. With no candidate, proceduralLevelTheme stays as authored. GetStatsByCycle, on the other hand, really does want an exact match, and it returns null when nothing exists for that cycle, so callers must handle null.

For the bounds, each story collects its non-None rooms into AllRoomsInHouseGenerationBounds. minRoomBounds and maxRoomBounds become the outermost floor panel centres in world x and z, with z stored as the Vector2 y. I use panel centres rather than collider or renderer extents because panels are the consistent unit the rest of generation reasons in. The new spawn-bound code adds its own half-panel margin on top of its own room's floor panel centres, so storing centres here matches that convention. Null panels are filtered out. If a story has no panels, Min and Max on an empty sequence would throw, so that story keeps whatever bounds it already had. I also need to call this after rooms have been destroyed and the frame has passed, because the generator already waits for a frame so that Destroy takes effect before child lookups.

The rest follows. The generator code that calls into the layout has to use these methods. The other changes in the same work, such as the Execute renames, SetupRoomInfo and RegisterRoomInfo, and the ground-floor check via houseGenerationBoundType, must compile alongside this. Any place that used to build these bounds or set the parent by hand should be looked over for duplicate work.

Tests should pin down several things. The theme comes from the highest cycle at or below the request that names a theme, and stats with null themes or a higher cycle are ignored. The authored theme survives when there is no match. GetStatsByCycle returns null for a missing cycle. Bounds equal the outermost panel centres using x and z, and a story with no panels keeps its previous bounds without throwing. After activation the layout is a child of the generator with its world position unchanged, and rooms of type None are never set up.